The device registry can only find a device definition by its device type code, and that lookup returns the first match. Two vendors or protocols can share a type code, so callers sometimes get the wrong device. Device information needs to be found by vendor, type code and protocol together.

Right now the registry's lookup walks DeviceDefinitionList and returns the first entry whose DeviceTypeCode matches. When several definitions share a type code but differ in VendorCode or DeviceType (the protocol), the caller gets whichever comes first in the list. I'll add an overload that matches on all three fields with exact string equality and still returns null when nothing matches. Callers that know only the type code keep the existing method and its behaviour. The new overload returns the ISystemDevice interface, which DeviceDefinition now implements, rather than the concrete class. That lets consumers in the common layer depend on the abstraction.

Comparison is ordinal and case-sensitive, and a null argument matches only definitions whose field is also null. I'm not normalising either case yet. Callers that need the precise device still need a look, probably to switch to the new overload. A test should register two definitions that share a type code but differ in vendor or protocol. It should check that each triple returns its own definition and that a non-matching triple returns null.